The comments in the valve editor view's constructor and OnLoad misdescribe what happens: one says the control grid is shown on demand, the other that the presenter sets up grids. They should say only what the code actually does, so maintainers are not misled.

The constructor collapses Panel2 of doubleGridSplitContainer, and the comment there says the control grid stays hidden until shown on demand. That suggests some later step expands the panel again. What actually puts the control editor in front of the user is OnLoad. On the first load it moves the second view, valveSecondEditorView, into a place the master view chooses, which is the master's Regulation tab. So the comment should say the panel stays collapsed and that OnLoad relocates the control editor.

In OnLoad, the comment claims the presenter sets up the second view's grids before the base load. I won't assert what _presenter.OnViewReady does internally. The wording should keep only the ordering the code shows: the presenter is told the view is ready, then the second view is moved, then the base load runs. This is a comment-only change with no behaviour difference, so nothing beyond a build needs checking. It fits the surrounding cleanup of stale comments in the other editors.